The admin pages, such as goodmg.aspx and usermg.aspx, open for anyone who types their address, even without logging in as an administrator. They should send such visitors back to index.aspx. The login handlers also leave readers and connections open. A failed admin login clears the wrong text boxes.

The admin login handler runs a query and checks dr.Read(). On a match it calls Response.Redirect to goodmg.aspx or another page, depending on which radio button is checked. Nothing records that this visitor logged in as an admin, so the admin pages cannot tell them apart from anyone else. On failure it shows the alert and then clears TextBox1 and TextBox2. Those belong to the other login form. The admin fields are TextBox3 and TextBox4, which the tests post to.

I will store an admin marker in Session on success. Each admin page's Page_Load then checks it and redirects to index.aspx when it is missing. Session fits because the pages already share server state. Response.Redirect ends the request, so I close dr and con before redirecting. I also close them on the failure path, and the earlier handlers' connections get closed too. A test should confirm that a fresh browser hitting goodmg.aspx or usermg.aspx lands on index.aspx, and so does one that just failed the admin login.